In the integration column editor, clicking Done should block a formula column setup that would create a circular reference. Today the check misses cases: it looks at the column's previously saved settings instead of what the user has just picked in the form. A bad source or grouping choice can then be saved, and it should be rejected first.

Right now BtnDone_Click decides whether to run the circular-reference check from CurrentColumn.Type. It passes CurrentColumn.SourceColumn to WouldCreateCircularReference. It finds the grouping column by looking up CurrentColumn.Settings.GroupFormula.GroupColumnUniqueID in IntegrationDefinition.Columns. All of these come from the column's state before the edit. The comment says validation runs before saving, so the model probably has not been updated from the controls yet. That means a user who switches the type to Formula, or picks a new source or grouping column, is checked against the old values. A column that has only just been made a formula is not checked at all.

I'll read the pending values straight from the editors. The type comes from lueColumnType.EditValue, compared with Equals because it is boxed. The source comes from lueSourceColumn.EditValue as IntegrationColumn. The grouping check runs when cbePreDefinedFormula.EditValue is a GroupCondition, and it uses lueGroupingColumn.EditValue. The casts can yield null when nothing is selected, so I still need to confirm WouldCreateCircularReference handles a null target. A test should pick a source or grouping column that points back to the column being edited and confirm the error message appears.